When the probe's configured Address is a literal IP that has no reverse DNS record, the lookup throws "host not found". The probe then counts that as a failure, even though a literal IP needs no name resolution. It should instead treat the IP as its own host name and address and keep probing normally.

Today the worker reads Address (default "pool.ntp.org") and passes it straight to Dns.GetHostEntry. For a literal IP, that call does a reverse lookup. When no PTR record exists, it throws a SocketException with HostNotFound, and the outer try marks the round as failed. That failure can eventually lead to the reboot path. I could parse the address first and skip GetHostEntry for every IP. But that would change the logged host name for IPs that do resolve, such as 127.0.0.1 becoming localhost. So I will catch only the HostNotFound case, and only when IPAddress.TryParse succeeds. In that case I build an IPHostEntry whose HostName is the address string and whose AddressList is that single IP. Real name failures still propagate. While I'm here, the reboot Process should be disposed after WaitForExit.

The test becomes a theory. localhost should still log "Host name : localhost" and 127.0.0.1. An address like 127.0.0.2, which probably has no reverse record, should log itself as both host name and address. Neither case should log at Critical level.